The Scan Devices and Change Address user interfaces do not get usable data when the FDT frame passes the DTM's event messages across by data contract. The scan tree messages (channels, masters, slaves with name and short address) and the device address update (the address range plus the devices per channel) do not make the trip intact: some values cannot be read back and the address limits are not carried at all. Both messages should arrive at the UI exactly as the DTM built them, so the views show the real devices and the allowed address range.

Today `ChannelDeviceInfo`, `MasterDeviceInfo`, `SlaveDeviceInfo` and `ScanDevicesMessage` mark their properties with `[DataMember]`, but every one is a get-only auto-property that is filled in the constructor or by an initializer. `DataContractSerializer` does not run constructors or field initializers when it reads an object back, and it needs a setter to write a member's value. So a get-only data member either makes the serializer reject the type or leaves the value unset on the receiving side. In `DeviceInfoUpdateMessage` the problem is worse: `MinAddress` and `MaxAddress` are not data members at all, so the UI never sees the range. Only `DeviceChannels` is marked, and it has the same get-only problem.

The smallest fix that keeps these types immutable to callers is a private setter on each data member. The serializer can use a private setter, and the public surface stays as it is. I want to keep the constructors and the collection initializers. They still matter when the DTM builds a message in process, even though deserialization skips them and sets the collection directly. I also considered switching to `[DataMember]` on readonly backing fields. That would work, but it spreads the contract over fields and properties for no gain. For the update message I also add `[DataMember]` to the two address bounds.

The existing UI tests hand the in-memory event straight to the view models, so they never notice the problem. I add a small helper that sends a message through `DataContractSerializer` and reads it back. The tests then feed the view models from that copy. For the address update, the test should check that the bounds survive the trip as 0 and 63 and that the channels and tags come through. For the scan, the test should check the full channel, master and slave tree, including names and short addresses. Other message types that use the same get-only pattern probably need a look too.